The class that models a PDF indirect reference ("num gen R") has a misleading name, PluginSet, and so do its members: the object number is exposed as DisconnectPage, the generation as DisableReference, and the text form as ConnectEditor. Anyone reading the document loader, the page destination rewriting or the parser has to know that a "PluginSet" is an object reference and "DisconnectPage" is its object number. We want the type and its members named after what they are, consistently across the library, with no change in how documents are read or written.

In this file, the loader handles indirect references in two ways. When it resolves a bare object number, it builds a reference with generation 0 and passes it to m_FileReader.FindTextFile together with the security handler. In several places it also rewrites page destinations: in link annotations, in actions that carry a destination, and in outline items along with their actions. It checks whether pageDestination.ConnectPage[0] is a reference, passes that reference's number to m_FileReader.CleanPath, and replaces the entry with a PdfCosNumber when the result is zero or greater. All of this uses PluginSet and its DisconnectPage property. Neither name says what the thing is, and that is the whole problem.

I am renaming the class to PdfCosReference, which fits the other COS types such as PdfCosNumber, PdfCosArray and PdfCosDictionary. I am also renaming DisconnectPage to ObjectNumber, DisableReference to Generation, and ConnectEditor to ToReferenceString. I thought about keeping the old class as a thin alias or adding new properties next to the old ones. Because the type is internal, no outside caller depends on those names, so a straight rename is cleaner and leaves nothing behind to confuse the next reader. The semantics stay exactly the same. The constructors still take (number, generation). Save still writes the two integers followed by "R". IsLogicalMatch still compares object number and then generation.

Nothing changes in the control flow of this file. Every `as` cast and null check stays where it is. Negative results from CleanPath still leave the destination untouched. The generation-0 assumption when resolving a number is also unchanged. The only risk is a missed reference to the old names somewhere else. The compiler will catch uses of the type and its properties, but not uses inside doc comments and plain comments. The parser's summary comment mentions PluginSet by name, and the Save comment refers to ConnectEditor, so I am updating both to match.

The same rename has to reach every other user. That includes the trailer handling that looks up /Encrypt and Root, the optional-content property reading, the RefersTo helper that compares ObjectNumber with OriginalObjectNumber, page content collection, annotation copying, and the parser's construction of references from "n g R". I still need to grep for any leftover textual use, for example reflection or string-based type names, which would slip past the compiler.

For tests, I want a round-trip to pin behaviour down. A reference created with number 12 and generation 0 should produce "12 0 R" from ToReferenceString and the same tokens from Save. IsLogicalMatch should return true for an equal number and generation and false when either one differs. I also want a document-level check: a link or outline whose destination points to an indirect page object should still come out with the correct page number after loading, and a destination that the reader cannot map should stay a reference.